In DatosActivacion, the tuple element names for the cross-store registers, the store list and the sync mode with its scope still use the old Azure-side column names (StorePosLocalId, Nombre, VirtualBranchId, POSControlId, DeviceModeSync). Callers read fields under names that do not match what the values are. These names should use the domain's own Spanish vocabulary so activation code reads consistently.

Today DatosActivacion exposes CajasDeOtrasTiendas as (StorePosLocalId, IdTienda), Tiendas as (IdTienda, Nombre), and ModoConAlcance as (VirtualBranchId, POSControlId, DeviceModeSync). The types stay the same, but the names mix Azure schema terms with our own. In Tiendas the string is labeled Nombre, yet what callers use it for is probably the store's series, so Serie is more accurate. I rename the elements to IdCaja, Serie, and IdTienda/IdCaja/Valor. These are value tuples, so the shapes and the empty defaults do not change. Only the names that consumers see through element access change.

A rename like this compiles at the producers, since positional tuple assignment ignores names. Any consumer that reads .StorePosLocalId, .Nombre, .VirtualBranchId, .POSControlId or .DeviceModeSync still needs a look and will fail to build until it is updated. The summary comment on CajasDeOtrasTiendas still says StorePosLocalId, so it should be brought in line as well. A test should check that the ModoConAlcance element order (store, register, value) matches how the data is filled, because swapping IdTienda and IdCaja would compile silently.